Every string-typed property setter on this rule record class ends its assignment with a doubled semicolon. That affects RuleID, RuleGroupID, RuleName, Active, the message-matching fields and all the action fields. The stray empty statement does nothing at runtime, but it is noise. Some analyzers and style checks flag it as a possible mistaken empty statement. It also makes the class look careless to anyone reading or reviewing it. I want the extra semicolons gone so the setters read cleanly, with no change in behaviour.

Each string-facing setter in this class follows the same shape. If the incoming value equals string.Empty, it calls SetColumnNull with the column name. Otherwise it assigns the typed property from one of the base conversion helpers: SetlongAsString for RuleID, SetintAsString for the integer columns, SetboolAsString for the flags, and SetstringAsString for the text fields. Every one of those else-branch assignments ends in two semicolons instead of one. The compiler treats the second as an empty statement sitting after the assignment. Because it sits after the else branch as a following statement, it does not change which statement the else governs, so behaviour is identical today.

The cause is plain: the same template produced every setter, so the doubled terminator repeats across the whole run. That stretches from RuleID through ReplyAction: SortID, SourceFolderPath, SrcEntryID, SrcStoreID, the address fields, the subject, message and category clauses, importance and status fields, the attachment and message-size fields, and the status, flag, importance, category, subject, forward and reply action fields. I am fixing this one file only, and the same pattern may exist in sibling classes built the same way. Those still need a look, but they are outside this change.

I could add a suppression for the analyzer warning, but that hides a real wart instead of removing it. I could also restructure the setters, perhaps by folding the null-or-convert logic into a single helper. That would change much more surface than the problem calls for and could shift behaviour around empty strings. The narrowest correct fix is to drop the trailing semicolon on each assignment and touch nothing else. The if condition, the SetColumnNull call, the column-name strings and the choice of helper per type all stay exactly as they are.

On edge cases: because the setters use braceless if/else, I need to be sure that removing the empty statement cannot re-associate the else or pull a following line into the branch. It cannot. The next token after each assignment is the closing brace of the set accessor, so each else still governs only the single assignment. Empty-string input still routes to SetColumnNull, and any other input still goes through the conversion helper. Whatever those helpers do with an unparseable value is unchanged. I should also check that I have caught every occurrence in this class, so no lone doubled semicolon is left to keep the warning alive.

Nothing else has to change. No signatures, column names, or callers are affected, and the class's public shape is the same. If a style or analyzer rule was being suppressed for this file because of these warnings, that suppression may now be removable. That still needs a look rather than an assumption.

For tests, the purpose is to pin down that behaviour is unchanged. For a representative property of each converter kind (long, int, bool, string), setting the string form to string.Empty should leave the column null. Setting a valid textual value should store the converted typed value, which should read back correctly through the typed property. A build with warnings as errors, or with the relevant analyzer enabled, should come out clean for this file.